Importing a panel project with fillers fails or misbehaves when the temporary filler and profile family copies are written. They go into a "tmp" subfolder whose casing does not match the temporary folder used elsewhere, which breaks on case-sensitive file systems. Import should work the same everywhere.

Right now, when a filler family is built, the code copies m_fillerFamilyFilename into Path.Combine(workingFillerPath, "tmp"), adding the file name and ".rfa". The profile path for an item number is built the same way under Path.Combine(dir, "tmp"). Elsewhere the temporary subfolder is probably created or cleaned under the name "Tmp". On Windows the mismatch goes unnoticed. On a case-sensitive file system, File.Copy aims at a folder that does not exist, and the two spellings become two different folders. I still need to confirm where the folder is created and deleted, and that every use agrees.

The smallest fix is to spell both combines "Tmp". A shared constant would stop this drift coming back, but I'll keep the change small and point at the folder that probably already exists. A test should run the import command end to end on a panel with fillers, with and without the update box checked. It should check that the fillers end up in the panel's family.